The code names the transformer winding sides inconsistently: some places use primary/secondary/tertiary names and others use HV/LV names for the same sides. The tap-changer side should have one consistent naming everywhere, so every reader and writer of that value agrees and the project builds cleanly.

In ucPTHeader, OLTCTapsAppend and DETCTapsAppend choose the voltage for a new tap row. Each compares OLTCside or DETCside with PT_WINDING_SIDE.PRIMARY. On a match the code uses PtConfiguration.PrimaryVoltage. Otherwise it uses SecondaryVoltage. Elsewhere, the header save and load code writes and checks SIDE_HV/SIDE_LV. The radio-button handlers write PRIMARY/SECONDARY. The print and ratio-tap code also use PRIMARY/SECONDARY/TERTIARY. I am moving the whole project to a single set of names: HV_, LV_ and T_. If I change only some call sites, they stop compiling against the renamed enum, or they drift apart from what the other paths store.

Here the fix is just the two comparisons, which now test HV_. The else branch still sends every non-HV side to SecondaryVoltage, as it does today. The radio handlers, the save and load paths, the print and ratio-tap code, and the separate SWINFO_PF_VALUE rename must land at the same time. Any remaining uses of the old names still need a search. Tests should check that with HV selected, appending an OLTC or DETC tap uses PrimaryVoltage, and with LV selected it uses SecondaryVoltage. They should also check that a saved side reloads into the same radio button.